The time manager refers to the game and sound managers through a lowercase `instance` accessor that does not match the `Instance` property the rest of the project uses, so it probably no longer compiles. It should build, and hiding the clock and the last-seconds tick must work again.

Today `hideTime` clears `mIsStartCount` and asks `VALVONIXGameManager.instance` to hide the time display. The countdown calls `VALVONIXSoundManager.instance.playTimeTicking` on every frame once `mGameTime <= 10`. The newer code (the reward video, the ask panels, the sound manager) reaches singletons through `VALVONIXSingletonClass<T>.Instance`. The lowercase name is probably gone from the base class, which would explain the compile break. I could add a lowercase alias to the base class, but that keeps two names for one thing. Renaming the two call sites to `Instance` is smaller. I still need to check the rest of this file, and other scripts, for any remaining `.instance` uses.

Calling the tick every frame is fine as long as the sound manager's `playTimeTicking` starts playback only when the tick is not already playing. A test should check that `hideTime` hides the on-screen time. It should also check that the tick starts once ten seconds or fewer remain and does not restart on each frame.